The managed wrappers for TQObject's Connect and Disconnect, TProof's SetParameter and TProofCondor's StreamerNVirtual call into the native layer through short, opaque entry-point names on Module1, such as bsx, bsy, cdv, cdw, bql, cdt and bud. Nobody can tell from those names which native function a wrapper reaches. The same call is spelled differently across the several wrapper files that expose these methods. The bindings should point at clearly named native entry points, the same way across all wrappers, so they can be read and checked and stay correct when the native layer is rebuilt.

Today every Connect overload in this file hands its arguments to a Module1 function with an unclear short name. The static forms, which take a sender pointer or a sender class name, go to bsx. The instance form, which passes `(TQObject*)((int)_instance + 44)` as the object, goes to cdv. Disconnect is split the same way: bsy for the static forms and cdw for the instance forms. SetParameter uses bql for the long, double and string overloads but cdt for the int overload. StreamerNVirtual goes through bud. The rest of each wrapper works fine: string marshalling through NetStringToConstCPP, the null checks on sender and b, the null defaults for receiver and slot, and the `U1` return marshalling. The only problem is which Module1 symbol each call names.

The need comes from those names themselves. They say nothing about the C++ method behind them. When the native side gets regenerated, it is probably not guaranteed to keep the same short names, so the managed side can end up naming symbols that no longer exist or that mean something else. The other wrapper files that expose Connect and Disconnect make the same calls, so the fix has to land in all of them together. Changing only this file would leave the bindings inconsistent.

I will point every call at a descriptive Module1 name built from class and method: TQObject_Connect, TQObject_Disconnect, TProof_SetParameter and TProofCondor_StreamerNVirtual. StopProcess in this same file already calls TProof_StopProcess, so this is a convention the code already uses. I could keep the short names and add comments, but that still ties the wrappers to unstable symbols. I could also add new managed helper methods, but that adds code without fixing which native symbol is reached. Renaming the call target keeps every wrapper body as it is apart from the callee.

The edge cases are in overload resolution, because several short names now collapse into one. For SetParameter, the C# argument types (long, int, double, sbyte*) should choose the matching native overload. I still need to confirm that Module1 really has an int form, since the int call used to go to a separate symbol. Connect and Disconnect are harder. The static form taking a sender passes a TQObject* first, and the instance form also passes a TQObject* first, computed from `_instance + 44`. That gives the same argument shape under one name. I have to check how Module1 tells the static member from the instance member and make sure each wrapper still reaches the right one, or the wrong C++ function gets called without any error. The overloads that take a class name pass sbyte* first, so they should resolve on their own.

Beyond this file, the other wrapper files need the same renames. One of them computes the TQObject part with an offset of 12, and another uses a QObjectPart() helper. Those offsets and helpers stay exactly as they are, and only the callee changes. The files that declare or generate Module1 have to expose the new names, and any other remaining uses of bsx, bsy, cdv, cdw, bql, cdt or bud across the project still need a search.

Tests should do a Connect followed by Disconnect through both the static and the instance forms, checking that the results are true and that a signal actually reaches the slot. They should also call Disconnect with a null receiver and slot. SetParameter should be called with each of the four value types and the stored parameter read back. StreamerNVirtual should get one call with a null buffer.